The row interval computed from a clip's length and its log row count is capped at 100 ms. An NMEA log records five rows a second, so its true interval is 200 ms, and the cap understates it. Data playback then drifts out of step with the video. Such logs should step at their real rate.

The method returns 100 when entryLength is not positive or entryNumber is zero. Otherwise it returns length × 1000 / rows, clamped by Math.Min to 100. For a 60 s clip that gives 100 ms for 600 rows, 50 ms for 1200 rows, and 100 ms instead of 200 ms for 300 rows. The 300-row case is exactly what a five-rows-a-second NMEA log produces, so the 100 cap is wrong for that format. I am raising the cap to 200, the NMEA interval. That still bounds sparse logs: 200 rows over 60 s works out to 300 ms and is clamped to 200. I am keeping the guard's fallback of 100 for missing or zero input as it is. I am not removing the cap entirely, because a very sparse or truncated log could then produce huge intervals.

Callers that assumed at most 100 ms probably deserve a look, such as timer setup or index lookups. A test should pin down several cases. For 60 s, 300 rows should give 200 and 200 rows should give 200. The 600-row and 1200-row cases should still give 100 and 50. The zero inputs should still give 100.